In DraggerChild's SetShipSize, the local variables are called `w` and `si`, which say nothing about what they hold. The method should read clearly to anyone who maintains the ship-placement code, and how ships are sized must stay exactly the same.

SetShipSize gets the UIWidget from `_transform` and picks a ship length in cells from `shipId`. The length is 1 below 5, 2 below 8, 3 below 10, and 4 otherwise. It then sets the width to `dw` times that length, cast to int, and the height to `dh`. The comments already explain the mapping, but the names `w` and `si` make the reader rebuild it. I'll rename them to `widget` and `length`, which match the comment's "Length in cells". I'm not reworking the if/else chain into a switch or a lookup table, because that would change structure for no gain and could shift the bounds by mistake.

Both names are locals, so nothing outside the method changes. I need to check that `length` doesn't shadow a field of the same name in the class. Behaviour must not change. A test could check the widget's width and height for ids 4, 5, 7, 8, 9 and 10, which sit on either side of each boundary.